Several test files each carry their own copy of the helper that sets a serialized field the way the scene does, and the copies disagree. One of them only looks at the object's own type, and another skips public fields. So setting a field declared on a base class, or a public field, can fail depending on which file the test lives in. The tests should share one helper that handles both cases the same way everywhere.

Right now there are three private helpers that do the same job. One file has SceneValue, which calls GetField on target.GetType() with Instance, NonPublic and Public. If the field is a private one declared on a base class, that lookup returns null and the SetValue call throws a NullReferenceException. The device test's copy does the same lookup but leaves out Public. The UI test's Set is the only one that walks the BaseType chain, and when nothing matches it throws MissingFieldException with the type and field name. That is the behaviour I want. The camera manager's cameraModes, for example, may well live on a base class.

I'll move the walking version into the shared test helper class as an internal static Setup.SceneValue, keeping the "as the scene sets it" wording. Then I'll delete the three local copies and point every call site at it. A test should check that a field on a base class gets set, and that a misspelled name fails with MissingFieldException rather than a null reference.